The bot-brain code that builds the status summary, handles spoken orders and tracks openable boxes is full of comparisons like `(UnityEngine.Object)x != (UnityEngine.Object)null`. It also spells optional vectors as `System.Nullable<Vector3>`. This makes simple null checks hard to read and review, and it hides the real conditions in long lines. I want these checks and types written in ordinary C# form. The bot must behave exactly as it does now, including treating destroyed Unity objects (despawned players, broken hinges, removed carts) as missing.

Today nearly every null test in this part of `BotBrain` casts the `null` side, and often both sides, to `UnityEngine.Object` before comparing. That covers the health line for `me.playerHealth`, the asker's position, the dead-player loop over `GameDirector.instance.PlayerList`, `RunManager.instance`, the cart and gaze-object orders, the hinge scan over `FindObjectsOfType<PhysGrabHinge>()`, `BoxGone`, `OpenAngle`, the release check on `b.Door.photonView`, the collider loop and the final `which != null` return. The casts were probably added to force Unity's overloaded equality, which treats a destroyed object as null. That matters here: a hinge whose furniture was destroyed, or a player avatar that has despawned, must still be skipped.

The casts are redundant whenever the variable's static type already derives from `UnityEngine.Object`. The C# compiler then picks Unity's `==`/`!=` overload on its own, so `hinge == null` behaves the same as the cast form. `PlayerAvatar`, `PhysGrabHinge`, `PhysGrabObject`, `PhysGrabCart`, `Transform`, `Renderer`, `Collider`, the hinge `joint` and `photonView` all look like Unity components. `RunManager.instance` and `LevelGenerator.Instance` look like MonoBehaviour singletons. So I can drop the casts everywhere and keep the semantics. In the same spirit, `System.Nullable<Vector3>` in `FindOpenSpot` and its `best` local becomes `Vector3?`, which is the same type.

The main risk is a variable whose static type is not a `UnityEngine.Object` subclass, such as an interface, `object`, or a plain C# wrapper. There the cast did real work, and removing it would switch to a reference-equality check that misses destroyed objects. I need to confirm the declared types before I touch each line. That applies to `which` in the collider loop, whose declaration I should check, and to `b.Door` and `b.Hinge` on the `Box` class. The leading `b == null` in `BoxGone` never had a cast, so `Box` is presumably a plain class and keeps reference equality, which is correct.

I am keeping this purely mechanical. I could write `?.` or `is null` instead, but both bypass Unity's overload and would silently treat destroyed objects as alive. That is precisely the behaviour the casts protected. Plain `==`/`!=` against `null` is the one form that stays equivalent. I leave every condition's shape, ordering and short-circuiting as it is. For example, `BoxGone` still checks `Hinge` and `Door` before reading `broken`, `dead` and `joint`, and the hinge loop still tests `hinge` before `BoxOf.ContainsKey`.

Nothing outside this file should need to change, since no signatures change apart from the spelling of `FindOpenSpot`'s return type. Its callers receive the same `Nullable<Vector3>` and can keep using `HasValue`/`Value`. I should still compile the project to catch any ambiguous-operator errors or a case where a type turned out not to be a Unity object.

A test should confirm that behaviour is unchanged, not new. A destroyed `PhysGrabHinge` or one whose `physGrabObject` is destroyed is still skipped by the box scan. `BoxGone` still reports true when the hinge's joint has been destroyed. A dead player still appears as dead in the summary while the bot itself does not. A destroyed cart or gaze target produces no order. `FindOpenSpot` still returns no value when no spot qualifies.